The treatment order scheduling panel shows a unit's treatment orders, filtered by category and schedule status, but it gives no way to print them. Staff who work from this page have to leave it to get a paper scheduling worklist, then pick the unit and filters again. The page needs its own Print button. It should ask for the usual print dates and options with the current filter already filled in, then show the Treatment Scheduling Worklist in the report viewer. The printout must reflect the orders' current schedule status, including changes just made on the page.

Today the panel is a user control holding one `DataGridViewCustom`, `dgOrders`, with its binding source. It keeps its filter state in fields: `mintUnitID` and a set of booleans for schedule status (`showScheduled`, `showUnscheduled`, `showScheduleNotRequired`, `showPRN`) and category (`showMedication`, `showNursing`, the `showGeneral*` group). There is no toolbar, so the control offers nothing beyond the grid and the scheduling actions behind its cell events. The class summary describes only the grid, and it has to be updated to say the panel can also print.

The worklist already has the parts I need, though I should confirm their signatures. A print options dialog, `frmTreatmentSchedulePrintOptions`, takes a `TreatmentFilter` through `Initialize` and exposes `FilterXml` after OK. The report class `RTreatmentSchedulingWorklist` turns that XML into a Crystal `ReportClass` through `GetReport`. `frmViewReport` takes parallel arrays of titles and reports. I don't want to rebuild any of this on the panel. Passing the panel's current filter into the options dialog means the user starts from what they are looking at, and the dialog stays the one place where dates and print options are chosen. I could build the filter XML directly and skip the dialog, but then the date selection would be lost and the filter format would be copied into a second place.

For the `TreatmentFilter` I pass `mintUnitID` and the eleven show flags in the constructor's order. For the unit name I pass "All Units" when the ID is 0 and an empty string otherwise. I should check that the dialog or the report fills in a real unit name for a specific unit, or the header may come out blank. If the dialog returns anything other than OK, I return without doing any work. Building the report can be slow, so I set a wait cursor around it and restore the default cursor before showing the viewer modally. Both dialogs are centered on `ParentForm`.

The layout is the other piece. I'll add a `Panel` docked to the top, about 38 pixels high, holding a `VelretoButton` styled like the other print buttons: "print_24" icon, image on the left, text on the right, 80 by 32. WinForms docks controls in reverse order of addition. Adding the button panel after `dgOrders` therefore puts the panel on top, and the grid, probably docked to fill, takes the remaining space. The designer code also needs the matching `SuspendLayout` and `ResumeLayout` calls for the new panel, plus the Click wiring.

One edge case is printing right after scheduling an order on the page. The report should read current data through the filter, not a cached snapshot, so a just-scheduled order appears with its new status. That depends on how `GetReport` loads its data, which is worth a quick look.

The test should extend the existing panel scenario, after order 2 has been scheduled. It should answer the options dialog by clicking its Print button and then capture the viewer. From the viewer, it should reach the report source's first database table and read the bound `DataTable`. Finally it should call `btnPrint_Click` on the panel and assert that the row with EMROrderID 2 has ScheduleStat "Scheduled". That checks that the filter goes through the dialog correctly and that the printed data is current.